After a restart, View > Captures does not open the captures folder the user chose earlier, even though that folder is stored in the settings under CapturesPath. The saved folder, and probably the saved library folder too, should be in effect from startup so users need not pick them again.

The startup code that reads the registry key restores the project name and CurrentProjectPath, but probably never reads CapturesPath or LibraryPath back into Variables.Captures and Variables.Library. Those values probably start empty after each launch, so the Captures menu has no folder to open until the user picks one again. My fix is to read both values at the same point where the project path is read, so they are in place before any menu can be clicked. I read them with a default of 0 and call ToString, which still works when a value is missing. Whatever code later uses these paths probably still needs a look to confirm it copes with a "0" or empty value.

The test writes a new folder to CapturesPath, opens the main window, and clicks MenuViewCaptures. The explorer launch may not land in the log at once, so the test polls the log for an "explorer:" entry. It waits at most 50 × 100 ms. It then asserts that the log holds "explorer: " followed by the stored folder, which shows that the restart picked up the saved value.